The test suite's doc comments and inline comments point at issue numbers: "Issue 15", "Issue 20 item 5", "issue 23 item 1" and the like. These numbers mean nothing to someone reading the tests today. They go stale once a tracker changes, and they make readers chase references that don't explain anything. The comments already say what each test or class checks, so the issue labels are noise. I want every such reference dropped from the test comments across the suite, with the descriptive wording kept and still reading well on its own.

Across the test classes, the summaries and comments start with a label: "Issue 15:" on PlatformTests, "Issue 13:" on RankingTests, "Issue 20 item 5:" before an assertion that the TV loads again after "no ad", and "Issue 21 item 4:" on the information dialog test. Each label is followed by a sentence that describes the behaviour being checked. The label adds nothing a reader can use inside the code, and it ties the tests to a numbering scheme that is not part of the project. So the fix is to strip the label and keep the sentence.

I prefer removing the labels to rewording the comments. The descriptions are good as they stand, and rewriting them risks changing what they claim. When a label opens a sentence, I capitalise the next word: "the platform's services" becomes "The platform's services". When the reference sits mid-sentence, I join the pieces so the result still reads cleanly. In ProgressTests, "issue 22 item 5:" sits between two clauses after a semicolon, so only the label goes. In StageTests, "(issue 23 item 1)" and "(item 2)" are parenthetical, so I drop the parentheses and keep the punctuation around them. StageTests also says "Issues 8 and 9:", a plural form, which a search for "Issue " alone might miss. Multi-line summaries, such as the showroom test in FriendTests and the world-button test in MapTests, only change on their first line.

The change reaches every test file that uses these labels. In PlatformTests that means the class summary, the comment on the TV's reload, and the summaries on the reward video, screenshot-folder and tapped-handler exception tests, plus the Back-key comment. The other files follow the same pattern. To be sure none is left, I should search case-insensitively for "issue" and for a bare "item N" in the test project, because some references drop the word "issue".

No behaviour changes, since only comments and XML doc text are touched. The only thing to check is that the suite still compiles and the same tests pass. A broken /// block or a stray comment delimiter would be the only way to disturb that. No new test is needed.